When barcode text contains a lone caret, or an escape word written in lower or mixed case such as "^c40", the encoder does not treat it as intended. A lone "^" should encode as its plain character, and escape words should be recognised whatever their case, so that user input behaves predictably.

Right now GetCodeValue returns token[0] only when the first character isn't '^'. Everything starting with a caret goes to a switch that compares exact strings such as "^C40" and "^C402". So a single-character token "^" drops into the switch, matches nothing and returns -1, even though it is really just a literal caret. A lowercase escape like "^c40" also misses every case and returns -1. I'll extend the first check so a token of length 1 always returns its char value, and switch on token.ToUpperInvariant() so case doesn't matter. I'm using the invariant culture on purpose, so the result doesn't depend on the current culture. A Turkish-style culture, for example, could change how the letters in these escape words are cased.

The three-digit form such as "^029" is handled further down the method, and I still need to check that it keeps working. Uppercasing leaves digits unchanged, but I should confirm that branch reads from token and not the uppercased value, if it matters at all. Tests should pin down four things: "^" maps to 94, "^c40" maps the same as "^C40", "^029" still gives 29, and an unknown escape still gives -1. I'll also update the summary comment so it describes the lone caret and the case-insensitive matching.